The EN 1993 connection design code no longer builds against the current shared steel-connection element library. That library has renamed the weld-type values used for beam-to-column welds. It has also reduced the report paragraph kinds to a smaller set, where the old chapter, section and title levels are now one heading kind and the old paragraph level is a body-text kind. The directly welded designer and the other designers need to work with the library as it is now. Weld-dependent checks must pick the same branches as before, and reports must keep their heading and body structure.

Today the directly welded designer compares weld types against WeldTypeDraw.FULL_STRENGTH_WELD and WeldTypeDraw.PARTIAL_STRENGTH_WELD. It opens report blocks with EParagraphType.Section for the beam and weld geometry headings and EParagraphType.Paragraph for the tension, compression, horizontal shear, vertical shear and weld capacity groups. The shared library now names the welds FullPenetration and PartialPenetration. Its paragraph types are Main and Text, so every one of these references fails to compile. The cause is outside the designer, and the fix has to follow the library rather than reinstate the old names.

The weld mapping is one-to-one. Wherever the code asked for the full strength weld, it now asks for full penetration, and partial strength becomes partial penetration. That holds in four places. The supplementary web plate effective thickness chooses ColumnWebEffectiveThicknessDueSupplementaryWebPlates over the tension formula. ReportWeldsSizeThroat skips the fillet size and throat checks for full welds. The flange and web weld resistance switches report fillet resistance only for partial welds. All of those conditions stay as they are: only the enum member changes. One thing still needs a look. If the library's weld enum has more members than the two I use, the "not full" branches will now catch them too, so I want to confirm the member list.

For the paragraph kinds, I map every heading level to Main and Paragraph to Text. Other designers used Title or Chapter as well as Section. Examples are the web cover plate, end plate BS, splice plates and web angle cleats designers, and they all need the same treatment or the solution will not build. The alternative would be a local adapter that keeps the old three-level names and translates them. I avoid that because it hides the library's model and drifts over time. Collapsing to Main probably means the visible depth now comes from how ReportBegin calls nest, and the existing try/finally pairing with ReportEnd keeps that nesting balanced even when a check throws.

Further files use related library changes, and I have to follow those too. BoltSlipClass.NotApplicable is now ClassNone in the slip-resistance guard of the web cover plate designer. MinimumEdgeDistance now returns a nullable double, so the splice plate edge-distance check must hold a double? and pass it straight to SmallDimensionCheckConstrains. That check also needs the SteelFrameConnectionElements.Optimization namespace imported. I should search the whole solution for any leftover old enum names instead of trusting the compiler alone, since string-based or reflective use would not fail at build time.

The edge cases are mostly about meaning, not syntax. "Full strength" and "full penetration" are not the same idea in EN 1993. Still, the library now uses the latter to stand for the weld that needs no fillet throat check, and my branches follow it. The supplementary web plate path still tells the in-column-to-flange location apart through WebDoublerLocation.IN_COL_TO_FZ, and that stays as it is. The capacity group functions keep calling their ReportDesigner helpers in the same order, so only the heading kind changes.

Tests should pin down the behaviour, not the names. A beam-column joint with full penetration flange and web welds must leave out the weld size and throat checks. A partial penetration weld must include them, and must report the fillet transverse and shear resistances. With supplementary web plates, a full penetration web weld must use the effective-thickness formula, and any other weld must use the tension formula. A report snapshot should show the geometry blocks as headings and the capacity groups as body text, with nesting that stays balanced when a check throws.